The fight scenes (Arena, Castle) need a fighters object of their own, built the same way as the menu's: a player side and an enemy side, each a character loader with its fighter script. Today only the menu builds one. Its set-up also lacks the fighters' effects containers. And a loaded character model has no parent object below its loader, so the animation player cannot find the loader above the model. A fight scene opened without the menu should have working fighters, and the menu's and the fight scenes' fighters should be built alike.

Right now the menu scene's builder creates the Fighters object inline. It adds a GamePlayFighters component and two children, Profile and Enemy. Each child gets a CharacterLoader plus ProfileFighter or EnemyFighter. The enemy loader is marked isEnemy. Each Fighter's character field points at its own loader, and the GamePlayFighters fields profile, enemy, profileFighter, enemyFighter, fighter1 and fighter2 are filled in. Then the menu links that object as MenuSceneController.fightersPrefab and the two loaders' transforms into MenuControllerEditor. None of this is reachable from anywhere else.

The new fight-scene builder needs exactly this object, parented under LevelControllerNew, because it sets LevelControllerNew.fighters to it. Copying the block into a second place would let the two drift apart. So I am moving it into a static helper that takes a parent transform and returns the GamePlayFighters. The menu then reads the gameObject, profile and enemy back off the returned component for its own links. Returning the component rather than a tuple works because every piece the menu needs is already a field on it.

While the set-up lives in one place I am adding the effects components. FightersEffectsContainer goes on the root and FighterEffectsContainer on each side. The fight scenes spawn effects per fighter, and those scripts probably look for these containers on the fighter objects. Putting them in the shared helper means the menu's copy carries them too. That matters because the menu's fighters are probably what the fight scene uses when it comes from the menu.

The other fix is in NoCharacterYet. It currently leaves CharacterLoader.parentGameObject empty, like the character, playSet and generator fields. The loader probably then parents the generated model directly on itself, or somewhere without a fixed depth. PlayAnimSet finds its loader by going two levels up from the model. That only holds if the model sits under an intermediate object below the loader. So I give each loader a child called Model and point parentGameObject at it. The other three fields stay empty, since they are made when the character loads. Both fighters go through NoCharacterYet, so both get a Model child, and so does every scene that builds fighters through the helper. I still need to check what CharacterLoader does with parentGameObject when it loads: does it reuse the object as given, and does it clear old children on a reload? Otherwise a second load could stack models under Model.

Order matters in the fight scene. LevelControllerNew is created first because fight-screen scripts read LevelControllerNew.runtime when they wake, and the fighters are built right after as its child. Linking into GamePlayFighters needs the components present at Add time, so the extra component types go into the Add calls rather than being attached later. I also need to keep enemyLoader.isEnemy set before anything reads it.

A test should build the menu scene and a fight scene and check the same things in both. Fighters has GamePlayFighters and FightersEffectsContainer. It has Profile and Enemy children, each with CharacterLoader, its fighter script and FighterEffectsContainer, and only Enemy has isEnemy set. Each loader's parentGameObject is its own Model child, and its character, playSet and generator are empty. fighter1 is the profile's Fighter and fighter2 the enemy's. In the menu, fightersPrefab and the two MenuControllerEditor transforms point at these objects. In a fight scene, LevelControllerNew.fighters points at the instance under the level controller. A load test should also confirm that PlayAnimSet resolves the right loader from a model placed under Model.